Facebook extraction only ever reports the last entry in a video's progressive list. Every other quality listed there is silently dropped. When an entry has no hd_src_no_ratelimit field, extraction breaks instead of skipping it. Users should get each distinct, non-empty address from every progressive entry.

Right now the loop over jParam["video_data"]["progressive"] only assigns url. The duplicate check and list.Add come after the loop, so only the final entry is ever added and the earlier ones are lost. Also, t["hd_src_no_ratelimit"].Value<string>() is called on a possibly missing token. For an entry like {} that probably throws. And when the progressive array is empty, url is never set by the loop, yet the add still runs with whatever value url had before.

I'll move the duplicate check and the add inside the loop. I'll read the field with a null-conditional and skip the entry if the result is null or empty. That keeps the existing rule of one Video per address, now applied to each entry. Width and height stay per params block.

Tests should cover several of these cases. A block with several URLs and a field-less entry in between should yield each distinct URL. An empty progressive list should add nothing. Duplicates across blocks should still collapse.